When a custom symbol block's panel is opened a second time, the symbol picker no longer shows the right buttons. The buttons from the earlier opening are not cleared when the page is rebuilt, so they pile up beside the new ones. Reopening the panel should show each page's symbols exactly once. The test for this panel should also cover setting a rotation angle and saving it. Stale duplicates make the picker confusing and can lead to picking the wrong symbol.

In the CustomSymbolBlockPanel page rebuild, the old buttons are removed with symbolPanel.GetComponentsInChildren<Button>(), and then a new button is made for each texture on the current page. The comment assumes that only the inactive preset gets skipped. But the panel is still hidden when it is opened again, so the default search, which leaves out inactive objects, finds none of the earlier buttons. They are never destroyed and they add to the new ones. The fix is to pass true so hidden buttons are found and destroyed too. Another option is to rebuild only after the panel is active. That depends on the order in which the panel is opened, and I would rather the clear-out not rely on that. I still need to confirm that the preset button is not a child found by this search, because including inactive objects would now destroy it as well.

The test should open the panel, pick the symbol, make it bigger, raise its z-order, set rotation to 90 through the function toggle, the rotate toggle and the angle field, and save. Then it should reopen the panel from the bar and save again. It checks that the saved data holds angle 90 along with the sprite, scale and zOrder. It also counts "symbolBtnPreset(Clone)" in the screen output and expects exactly three after reopening, with no exceptions.